Stopping a recording normalizes the captured audio using only its largest positive sample. A recording whose loudest peak is negative gets scaled wrongly, and a silent recording yields an infinite gain. The peak of either sign should drive the scaling, and silence should stay silence.

Right now StopRecord scans the record buffer `st` for `max < st[i]`, so only positive samples count. A negative peak is ignored: with samples 0.25 and -0.5 it scales by 0.98/0.25 and pushes -0.5 to -1.96, well past full scale. If nothing positive was captured, max stays 0 and `0.98f / max` becomes infinite. I'll compare against `Math.Abs(st[i])` and keep a gain of 1.0 when max is 0, so the buffer stays untouched. The alternative, clamping the output afterwards, would just hide the clipping.

The test in RecordingTests starts a record, feeds one buffer through OnAudioBufferRead with 2 channels, stops, and reads the clip from the PlayButton's AudioSource. With 0.25 and -0.5 the output should be 0.49 and -0.98. All-zero input should stay zeros. The test sizes its GetData buffer as samples times channels, which matches the sizing fix going into SetLoopStutter in the same engine file.